The static lookup caches in LookupTables have names like GpsCache, KeyTable, LookupIndex and ValueTable that say nothing about what they hold. A reader has to trace every use to learn which form builds which table. Each field should be named for its contents, so the code is easier to follow and maintain.

LookupTables holds several static Hashtables that are filled lazily and then reused. The first caller finds the field null, builds a string-to-int map and stores it there. The cache filter code stores its field-name map in GpsCache. The cache column list uses KeyTable and the details list uses LookupIndex. The export panel switcher stores its panel-name map in ValueTable. These names are misleading: GpsCache sounds like cached GPS data, and the other three are generic. I'm renaming the four fields to CacheFilterFields, CacheColumnNames, DetailNames and ExportPanelNames, each after the lookup it backs. SettingsTable, ItemTable and ErrorTable stay as they are, since I'm not touching their users here.

This is a pure rename, so behaviour must not change. That covers the null check that builds each table once, the keys and indexes, the -1 fallback in the filter switch, and the null index that leaves every export panel hidden. Every reference in the consuming files has to be updated, along with the comment in SwitchPanel that names the old field. I still need a project-wide search for any other use of the old names. Nothing new needs a test beyond a clean build. Existing behaviour, for example that an unknown export key shows no panel, should stay the same.